The "Riddles" scene setup keeps a separate array of riddle display components alongside the array of riddle buttons, only so that each riddle's list of following buttons can be filled in afterwards. That parallel bookkeeping should go away, with no change in how the scene behaves.

Right now the "Riddles" scene builder loops n from 1 through 7. Each pass makes a RectTransform button, stores it in `buttons`, adds a `displayRiddle` component to that button's game object, and also stores that component in a separate `displays` array. A second loop then sets `displays[n].otherButtons` to `buttons.Skip(n + 1).ToArray()`. The `displays` array duplicates information the scene already holds, because every `displayRiddle` lives on the game object of the matching entry in `buttons`.

I'm removing `displays`. In the second loop I'll fetch each component with `buttons[n].gameObject.GetComponent<displayRiddle>()`. That lookup is reliable because the first loop adds exactly one `displayRiddle` to each button's object. The extra component lookup costs nothing that matters here: seven lookups, once, during scene setup. Index alignment has to stay the same. Button n still receives the buttons after it, so the last riddle gets an empty array. A test should check that every riddle ends up with the same `otherButtons` contents as it does today.